The AdMob wrapper misspells "interstitial" in several different ways: a method, a constant, two public flags, a timer field and some comments. The misspellings reach into the public surface that the fight screen, the photo loader and the ad tests call. That makes the code hard to search, and it invites new typos whenever someone adds a call. I want the spelling made consistent across the ad component and every place that uses it. Callers should then use StartInterstitialAd, IsInterstitialAdReady and IsInterstitialOpened. The behavior of banners and interstitials must not change.

Today the component spells the ad type at least four ways. The constant is INTERSITIAL_ID, the flags are IsInterstisialsAdReady and IsInterstisialsOpened, and the public method is StartIntersialAd. Comments say "intersial" and "Interstial", and one summary has a stray run of spaces inside "visible". The reload countdown is called inttimer, which says nothing about what it counts down. None of this is a bug in itself, but anyone grepping for "interstitial" misses most of the relevant code. A caller who writes the obvious spelling also gets a compile error instead of the member they meant.

The fix is a pure rename. I'll use INTERSTITIAL_ID, IsInterstitialAdReady, IsInterstitialOpened, StartInterstitialAd and interstitialTimer, and correct the comment spelling. I'm choosing a straight rename over adding correctly spelled aliases that forward to the old names. Aliases would leave two names for the same flag, and Fight writes IsInterstitialOpened back to false, so split names could easily get out of sync. The members are used inside this project, not as an external API, so I don't need to keep the old names for compatibility.

The logic stays exactly as it is. In Update the countdown still decrements by Time.deltaTime. When no interstitial is ready and the timer reaches zero or below, it resets to 15 and calls CreateInterstitial. The first attempt still comes after the initial 5 seconds. Interstitial_OnAdLoaded still sets the ready flag. Interstitial_OnAdOpening still clears it, sets the opened flag and resets hide. The unit-ID string values don't change, only the constant's identifier. Since interstitialTimer is private, renaming it affects only this class. One thing to double-check: the tests read the private "interstitial" field by name through reflection. That field keeps its name, and I should make sure nothing else reaches the renamed private members by string.

Every caller has to move in the same change or the build breaks. Fight checks the ready flag in WatchAdsAdmob, and its update loop polls and clears the opened flag. PhotoLoader calls the start method. AdvertTests call the start method and assert on the ready flag. There are probably other references in scenes or scripts that aren't in these files. A project-wide search for the old spellings, including "Intersial" and "Interstisials", should turn them up. Serialized fields are worth a thought too. Both flags are public but [HideInInspector], so Unity still serializes them, but their initial false values mean losing the saved data under the old names is harmless.

For tests, the existing advert tests already cover the flow: starting an interstitial, the ready flag going false after it opens, and the reload timing, where the flag stays false at 14.5 seconds and turns true after another 0.6. Once they're updated to the new names, they should pass unchanged. That confirms the rename didn't alter timing or flag handling.